When a non-card-swipe sale is saved, the 独立卡项业绩 field of the sale profit record sometimes ends up set to the row's total (合计) even though the employee's position has a matching commission rule. That wrongly credits independent card-item performance. The total should be credited only when no rule for the position exists.

Right now, when 是否划卡 is false, the loop over m_SalesCommissionList compares each rule's 职位名称 with m_SaleProfitInfo.职位名称. A matching rule is processed normally by 业绩方式. Every non-matching item, though, falls into the else branch, which assigns m_FocusedRowChangedModel.合计 to 独立卡项业绩. With several positions in the list, any rule that isn't this employee's position triggers the fallback, so the field ends up set even when a proper match exists.

The fix is to track in a local flag whether a match has been seen and only take the fallback while it is still false. This stays close to the existing loop without restructuring it. The catch is order: a non-matching item that comes before the match still assigns the total, and later processing of the match does not obviously clear it. Searching for the match first and applying the fallback after the loop would handle that fully, so I need to decide whether the narrower fix is enough. A test should pin down a list whose matching rule is first with others after it, expecting 独立卡项业绩 untouched. It should also check a list with no match, expecting 合计 to be assigned.